Many source files carry using directives for namespaces they no longer use, such as the data model and persistence namespaces, Tokenizer and Ql.TreeControl.Expressions. This adds noise, warnings and false coupling that gets in the way of later refactoring. Those directives should go, with no change in behaviour.

This file in the Priletra.life.Ziele namespace still imports Priletra.life.data.Model, Priletra.life.data.Persistence, Priletra.life.Tokenizer and Ql.TreeControl.Expressions. The code probably no longer uses any type from them. The same stale imports, especially the data.Model/data.Persistence pair and Tokenizer, turn up in many other files, so this is a cleanup across the solution and not a fix in one place. Deleting only the unused directives is the narrowest option. Reorganising or sorting the rest would bloat the change, and with so many files touched that brings a real risk of merge conflicts.

The edge case to watch is an extension method or an ambiguous type name that only resolves through one of these namespaces. If one of them is still needed, the build breaks, or the call binds to a different overload. So I still need to confirm that each removal compiles cleanly, and that no name such as EntityClasses.X starts resolving to a different type. No behavioural test applies. A full build of the solution, plus the existing test suite passing unchanged, is what pins this down.